Some local variable names in the client mislead readers. The response from joining a room is called a "debug" answer, though it is the real connect reply that sets the current room. The chat line-wrap count calls message lines "columns". These names should describe what the values are, with no change in behaviour, so the code is easier to follow and maintain.

When a room is joined, the client calls RoomRequestHandler.Instance.ConnectToRoom(id). It stores the result in debugPackageAnswer, checks its Resonse against RespondingStatuses.Successful, and then reads Parameters[ParameterKeyNames.ID] to set currentRoom and print the confirmation. Nothing about it is debug-only, so I rename it connectResponse. In the chat handler, outputString.Split('\n') gives lines, not columns. The loop then subtracts one full buffer width at a time to count wraps per line, and the comment above it already says "one line per '\n' part". So columns becomes lines and wrapsThisColumn becomes wrapsThisLine.

The Resonse misspelling is a property on RespondingPackage and is probably used elsewhere, so I leave it and change only locals. These are pure renames with every use updated inside its method, so behaviour should not change. That includes the Console.BufferWidth > 0 guard and the newBottom arithmetic. A build plus the existing join and wrap-count behaviour is enough to check it, for example that a 250-character line at width 120 still adds 2.